With touch input, a single touch in the top-right corner steers left and one in the top-left corner steers right, the opposite of the bottom corners. Each corner should steer toward its own side so that touch steering feels consistent and predictable.

In TouchInput, each held screen cell adds a bit to `vector`. The left branch fires on 1 or 128 and the right branch on 8 or 16. The existing comment calls 144 "the two left cells", bottom-left (16) and top-left (128). That does not fit the rules test: a lone touch at (100,400) currently expects +1, a touch at (700,400) expects -1, and the pair together gives the downward (0,-1) steer. So 16 is really the top-left cell and 128 the top-right cell, and 144 is the two top corners held together. The bit for each top cell was wired to the wrong side.

The fix is to swap 16 and 128 between the left and right checks and correct the comment, not to renumber the cells. Renumbering would also shift 144 and the bottom cells, which already behave correctly. In Rules, the top-right touch should now give x = 1 and the top-left touch x = -1. The bottom-right touch must stay at 1, and both top corners together must still give (0,-1). The rest of the existing test sequence should keep passing unchanged.